The daily log file names are built from `DateTime.Today.Date.Year`, which is needlessly convoluted because `DateTime.Today` already has no time part. Across the project, date handling should read plainly so maintainers don't wonder whether the extra `.Date` does something. The produced file names must stay exactly the same, e.g. "..._2024_3_5.txt".

The logging method builds two paths under Application.StartupPath, one for errors and one for status, and appends the year, month and day without zero padding. The year comes from DateTime.Today.Date.Year, while month and day come straight from DateTime.Today. The extra .Date does nothing, because Today is already midnight. It is only noise, and it makes the year look different from its neighbours. I'll drop it so all three parts read the same way. This is simpler than wrapping everything in a formatted date string, which would bring back zero padding and break the file naming that the comment documents.

The same cleanup is going into the parameter-building code, where the "B", "Y" and "D" periods pass DateTime.Today and its ±1-day offsets as SQL DateTime values. There I am also removing the unused MyCaption locals. There is no behavioural edge case: midnight crossings behave as before, since Today is read separately for each part in both versions. A test should check that a fixed date such as 5 March 2024 still gives "_2024_3_5.txt" for both the error file and the status file.